The historical-bytes decoder reports the wrong "Maximum number of logical channels" for the third software function table of card capabilities. For C0 it prints 0, which is not possible, since a card always has at least the basic channel. The decoder should read this count the way ISO 7816-4 defines it, and the test expectations should match.

Today the decoder masks the third software function table byte with 0x8, treats 0x8 as "8 or more" and otherwise prints that value as-is. Bit 4 is not the channel count. The count lives in the low three bits, stored as the number of channels minus one, and all three bits set means "8 or more". The decoder is changing to mask with 0x7, to treat 0x7 as "8 or more", and to add one otherwise. For the byte C0 in the compact-TLV test, the low three bits are zero, so the correct output is "Maximum number of logical channels: 1". I only need to change the expected string in that InlineData. The rest of the line stays as it is, including "No logical channel", which comes from separate bits.

The same decoder is also getting fixes to index advancing, the CLA channel number and the P1/P2 RFU check. Those may affect other expectations, so I should re-run the whole theory. The C0 case pins the minus-one encoding. It would also help to add a case whose low bits are 111 and check for "8 or more", plus one in between, so both branches are covered.